The customer command handlers for user peak data and full spectrum data no longer build against the current commanding and data-controller APIs. They need to compile again so these commands answer clients with their binary data and a correct content length.

Today the peak-data handler builds its CommandResponse with a named argument, bufferId, set to _lastUserDataBuffer. The spectrum handler passes binaryPayload by ref to _userFullSpectrumDataController.GetNextReceivedDataBuffer. Both calls probably fail now because the response constructor and the controller method have changed. The constructor probably takes that value as actualContentLength, and the controller probably fills its buffer through an out parameter. I am renaming the argument rather than passing it by position, because the handlers already put text and binary into different slots. The spectrum handler puts its text in the fourth argument. Naming the parameter keeps it clear which slot is which.

Switching to out means the controller must assign binaryPayload on every path. Any value the handler put in it before the call is ignored. I still need to check that the value returned into lastUserDataBuffer really is a count of valid bytes and not an identifier. If it is not, the response will advertise the wrong length. I also need to look at the other handlers in this class for the same stale named argument. A test should send the spectrum command with and without a channel index. It should assert that the response's content length matches the bytes the controller reports as filled.